Several main-window menu handlers and the resource panel do nothing. Help menu items should open the project website's pages, and the "clear error log at program start" choice should be remembered between runs and act at startup. The program needs settings to hold both the site address and that choice.

The settings class today exposes only the read-only test connection string. The main form's handlers, such as manualToolStripMenuItem_Click, downloadApplicationsToolStripMenuItem_Click and clearErrorlogAtProgramStartToolStripMenuItem_Click, are empty stubs. To fill them in, the help items need a base address, and the startup code needs a stored flag it can read before the connection string is assigned. I am adding Website as an application-scoped, read-only string with a placeholder default. I am adding ClearErrorlogAtProgramStart as a user-scoped bool that defaults to False and has a setter, so the menu item can toggle it per user. Hard-coding the address inside each handler would scatter it across the form. A setting keeps it in one place and lets deployments override it in config.

The constructor then reads the flag and clears the error log when it is set. Then it shows the checked state. The handlers build their URLs from Website. Probably the toggle handler must call Save so the choice persists. That still needs a look. Tests should check that each help item opens a URL under the configured site, and that the default flag leaves the log alone at start.